The dynamic list builds a fixed number of item slots when it is initialised (DisplayItemNum rows of WidthDividNum items) and never adds more. When the data holds more items than that, the extra entries after StartIndex never get a slot, so they never appear on screen and never reach the update callback. Refreshing the list should leave every data item from StartIndex on with its own slot, laid out in the same grid and clickable with the right slot index, however long the data grows. The starting number of slots should stay the same.

Today Init finds the "Grid/Item" template, hides it, and instantiates DisplayItemNum * WidthDividNum copies. It places each one by its slot number i, with the column at i % WidthDividNum and the row at i / WidthDividNum, ListItemSize apart. It maps a new instance of itemCompType onto each copy, with i pushed as the EventIndex, and keeps the result in _items. RefreshItem then walks _items and matches each slot with the data index StartIndex + i. Because _items never grows after Init, the number of data items the list can show is capped at that first count. Anything in _dynamicItemNum beyond it is silently dropped.

My fix is to move the slot-building loop into its own method that tops _items up to a requested count. Because it starts at _items.Count, calling it again only appends slots, and the new slots carry on the same grid layout and EventIndex numbering. For that to work outside Init, the method needs the template, the item component type and the handler, so I keep those three in fields. Init calls the method with DisplayItemNum * WidthDividNum, which keeps the first build as it is now. RefreshItem calls it with _dynamicItemNum - StartIndex before it walks the slots.

I could instead make this a true recycling list, moving a fixed pool of slots as _currentPos changes. That is a much larger rewrite of the scrolling code, though, and the problem here is only that data goes missing. Growing the pool fixes that and leaves the position logic alone.

There are some edge cases. If RefreshItem runs before Init, there is no template to copy. So I grow the pool only when _template is set, and otherwise refresh whatever slots exist. If the needed count is at or below the current count, including a negative value when StartIndex is past the data, the loop does nothing. Slots are never removed. When the data shrinks, the refresh loop has to leave the extra slots empty or hidden, and I still need to check how that loop treats indices at or beyond _dynamicItemNum. The count does not have to be a multiple of WidthDividNum, so the last row may be partly filled. That is fine because positions come from i.

A test should set a data count larger than the first slot count, refresh, and check three things. The update callback should fire once for every data index from StartIndex on. The new slots should sit on the continued grid. A click on a new slot should carry its slot number. A second test should refresh with fewer items and check that no slots are destroyed.